On the remote unblock PIN page, whatever the user types into the new PIN and confirm PIN password boxes never reaches the view model. So the entry can't be checked or used. Also, when the view model clears the inputs, at start and after each attempt, the boxes keep showing their old dots. The page should keep its boxes and the view model's NewPin and NewPin2 in step both ways, matching the other PIN pages.

Right now RemoteUnblockPinView's SetViewModel only stores the view model and sets the DataContext. PasswordBox.Password can't be data-bound, so nothing carries the two boxes' text into the view model. The view model setting NewPin or NewPin2 back to null also has no effect on the screen. I'll hook each box's PasswordChanged to write its Password into the matching property. NewPin and NewPin2 sit on the concrete RemoteUnblockPinViewModel, so I cast the interface to that class, probably because the interface doesn't expose setters for them. The handlers use null-conditional assignment, so they do nothing when the view model is some other implementation.

For the reverse direction I subscribe to PropertyChanged. A box always hands over an empty string and never null, so a null input can only mean the view model cleared it, and then I clear that box. I unsubscribe in SetViewModel before swapping models so an old model can't drive the boxes. I'm doing the same in the initialize, change and unblock PIN views. The XAML still needs a look to wire the PasswordChanged handlers. A test should check that typing lands in NewPin and NewPin2, that setting them to null empties the boxes, and that a replaced view model no longer affects them.